Two bugs need fixing in the file browser page. The audio preview overlay has a mismatched closing tag: it opens an audio element and then closes a video element, so the markup is malformed. Image-size lookups also read results after a wait has timed out, as if the wait had succeeded. Audio previews should produce valid markup, and a timed-out size wait should be handled as a failure, not as an answer.

There are two small problems here. The first is in the overlay HTML for playable audio items. It opens an audio element with a source child and then closes a video element. The browser is left to recover from the mismatch, and the overlay markup is malformed. The fix is only to close the audio element properly. The video branch needs no change.

The second is in the image-size lookup. It awaits evt.WaitAsync(15000) and then checks getImageSizeEvents.ContainsKey(url) whether or not the wait succeeded. That wait returns a bool. When it is false, the code should not read the dictionary as if an answer had arrived. I'll gate the dictionary read on that bool by combining it with the existing key check, and add a comment that a wait which times out tries again. I still need to confirm that the surrounding loop really does retry in that case, because the comment says so. A test should cover both outcomes: when the wait times out, the dictionary entry is not consumed and no size is returned; when the wait succeeds, the entry is read and removed.